After moving the caret into another module, the Procedure > Call menu is stale until the next background refresh. For example, leaving Module1 for Class1 leaves Module1's public Main missing from the list for a few seconds. The public procedures of the module just left should appear as soon as the menu is opened in the new module, and the active module's own procedures should still not be listed twice.

Right now the background worker in AppToolbar takes _activeModule.Name at the start of each run. It then skips that standard module when it fills _projectPublicProcedures. When the branch that refreshes _currentProjectHelper runs, it sets VB6Project.Changed so the list is rebuilt for the new module. The result is that the shared list only matches the module that was active during the last background run. After a switch, the popup builds its menu from a list that still leaves out the module we just left, and that module's public entries are missing until the worker runs again. The existing test hides this by waiting for BackgroundWorkersCounter to drop to zero and for Main to reappear.

I could try to trigger an immediate background refresh whenever the caret moves, but that still races the menu. It is better to make the shared list module-independent. The worker collects the public procedures of every standard module, and the exclusion moves to the point where the menu is built. There, CommandBarPopupProject already knows the active module's procedures and can filter the public list by name. It also has to notice a module switch on its own, because the worker no longer sets VB6Project.Changed for that. So the popup remembers which module it last listed and forces a full rebuild when the active code pane's parent differs. Because the filter matches on names, a public procedure elsewhere with the same name as one in the active module is dropped; that is probably acceptable. The test should switch from Module1 to Class1 and check "Increment,-,Main" straight away, with no wait.